On the glass-replacement form, answering "Oui" to whether the new support already carries a coating changes almost nothing. The coating-face choice, the base glass list, its labels and grids 00 stay as they were, and the coating flag is not set from this answer. Picking "Oui" should bring up that coating input with a sensible default face, and "Non" should hide it again. Otherwise the coating position sent to the calculation can be wrong.

Today CbExistCouche_SelectedIndexChanged only re-applies the pane choice by calling OptVerreFilm00_CheckedChanged or OptVerreFilm01_CheckedChanged, whichever option is checked. Nothing in this handler sets Existance_Couche_Feuill or toggles the coating controls. Yet the run step builds Pos_Couche_Feuill_verre_supp from that flag and from OptVerreFilm02. So I derive the flag directly from the combo, with index 1 as "Oui". I use it to enable OptVerreFilm02/03, lblVerreFilm20, 41 and 39, cboFabricant00 and both grids 00. I then check 02 and clear 03, so "Oui" always starts on a valid face and "Non" leaves neither option checked.

Order matters. The pane handlers read the coating state, so they must run after it is updated, not before.

The Colle form gets a similar handler, and it also restores 04/05 on "Non". Here I leave the remaining options to the pane handlers that run afterwards. Whether that fully resets them still needs a look.

A test should switch Oui, then Non, then Oui again. It should check the enabled states, that 02 is checked only on "Oui", that the flag matches the selection, and that the pane handler re-runs with the new state.